In the role-listing handler of IdentityAuthenticationPlugin, the deserialized GetRolesModel sits in a local named getRolesModelModel. The doubled suffix reads like a typo and makes the code harder to read. The local should get a plain name, and behaviour must not change.

The handler deserializes obj into a GetRolesModel with ActionHelper.DeserializeSingleValue and stores it in getRolesModelModel. It then reads PageSize and Page through null-conditional access. Either one falls back to -1 when the model or the value is missing, and the comment says GetRoles treats -1 as an unpaged request. The only fault is the name: "ModelModel" repeats itself. Sibling files are getting the same cleanup, with unclear names like roly and appone becoming organizationRoles and brandSettingsResult. So I rename this local to getRolesModel and leave everything else alone.

This is a purely local rename. It has to cover the declaration and both null-conditional reads, and nothing outside the method refers to the name. I'm leaving the capitalised locals PageSize and Page as they are to keep the change narrow. No new test is needed. Existing tests for GetRoles, if there are any, should still show that the -1 defaults apply when the model is null or the paging fields are absent.